Saving a photo from the post-game gallery or the studio gallery builds its folder path with Windows backslashes, so on other platforms the "Puppet Fever/Screenshots" folder is not created as a real nested folder. Saved photos should land in that subfolder on every platform, and the host test should find them there.

Right now SaveGameLocation.getSaveGameDirectory returns Application.persistentDataPath with a separator already on the end. Both scr_mp_state_postGameGallery and scr_studioGallery then append "\\Puppet Fever\\Screenshots\\". On Windows that gives a doubled separator. Elsewhere the backslashes are ordinary filename characters, so the Directory.Exists check and folder creation work on one oddly named folder instead of two nested ones. I will make getSaveGameDirectory return the bare persistentDataPath and have both callers append "/Puppet Fever/Screenshots/". .NET on Windows also accepts forward slashes, so one string works everywhere. The caller strings stay simple concatenation, not Path.Combine; that keeps the edit small and matches how the file name is appended afterwards. The System.IO import in SaveGameLocation then goes unused, so I drop it.

The host test asserts that exactly one "*word *.jpg" file exists, but it only searches the top level of persistentDataPath. The photo now sits two folders down, so the search must use SearchOption.AllDirectories. Assert.Single still pins both that the save happened and that no duplicate was written. It could trip on leftover files from earlier runs that share the same word, which is probably worth keeping in mind.